The save routine in UILevelSetBar builds its list of level settings with locals named metaValue, metaValue1, metaValue2, metaValue3, metaValue4 and metaValue30. The numbers follow no order and say nothing about what each value holds. That makes the block hard to read and easy to get wrong when someone adds or reorders a setting. I want each local to say which setting it carries, with the saved data and its behaviour left exactly as they are.

Right now the method builds a List<MetaValue>, one entry per level property, and passes it to UIEditController.Instance.editMesh.SetSetInfo. The keys are "set_LevelName", "set_describe", "set_levelDifficulty", "set_levelType", "set_jiangchi" and "set_zhuti". They come from levelText, levelDescribeText, the two toggle roots, and passCondition1Toggle and passCondition2Toggle. Each local is used only once, to add its value to the list, and the numeric suffixes don't match the order they are added in. The only fix needed is in the names.

I'll name each local after the key it wraps: levelName, describe, levelDifficulty, levelType, jiangchiSet and zhutiSet. I keep the "Set" suffix on the last two because the pinyin words alone read oddly as variable names. I could drop the locals and call metaValues.Add directly, or build the list with a collection initializer. That would be tidier, but it changes the shape of the method. Renaming keeps every construction and every Add in place, so it is easy to check the behaviour hasn't moved.

The key strings, the values passed in and the order of insertion must all stay the same. SetSetInfo probably depends on the keys and may depend on the order. The names are method locals, so nothing outside the method changes. A test, or a quick manual save, should confirm that the list still holds the same six key/value pairs in the same order, ending with set_jiangchi and then set_zhuti.